When a single 1-of-1 XML command packet arrives while a multi-chunk XML sequence is still being received, it gets pulled into the stitching of that sequence, and the sequence does not join correctly. The single packet should be parsed on its own. The in-progress sequence should carry on and still join correctly.

Right now CanStich returns true whenever XML_CUR == 1 or curLenth < XML_MAX. A lone 1-of-1 packet always has XML_CUR == 1, so it is always taken into the stitch path, including when a three-piece sequence is half received. That likely resets or corrupts the stored chunks. I will narrow the first condition to chunk 1 of a multi-chunk sequence, meaning XML_MAX > 1. A 1-of-1 packet then falls through to curLenth < XML_MAX. When nothing is stored, this probably still holds, so single packets keep using the stitch path as they do today. When a sequence has stored positions, the condition fails, and the packet is parsed directly.

I don't want to special-case this in the caller. The predicate belongs in CanStich, and the comment above the call must describe the new rule. The test should send piece 1 of a three-piece XML, then a single CSetValueCmd with PropertyID 7, and assert that it reads back as 7. Then it should send pieces 2 and 3 and assert that the joined result has PropertyID 42.